The settings class in WindowsApplication1.My carries VB-runtime plumbing around its lock object: it wraps a fresh object in RuntimeHelpers.GetObjectValue, copies it to a temporary, and checks it with ObjectFlowControl.CheckForSyncLockOnValueType. This is noise in C#. The goal is plain, idiomatic C# that still initializes safely and lazily under concurrency.

Today addedHandlerLockObject is initialized through RuntimeHelpers.GetObjectValue(new object()). That call only matters for boxed value types, so on a plain object it just returns the same reference. In the getter, the lock object is copied into lockObjectTemp and passed to ObjectFlowControl.CheckForSyncLockOnValueType before the lock. That check mirrors VB's SyncLock rules. C# already refuses to compile a lock on a value type, and the field is declared as object and assigned a reference, so the check cannot fire.

I'll initialize the field with new object() directly and lock on addedHandlerLockObject without the temporary. After that, nothing in the file should need the Microsoft.VisualBasic.CompilerServices or System.Runtime.CompilerServices usings, so I can drop both. It's worth compiling to confirm. The double-checked test of addedHandler stays as it is. A test should show that concurrent first access to the property runs the handler registration only once.